The pivot cube screen lets users set "show top N values of a field based on a data field", but the top limit probably does not follow the data field the user picked, so the N items kept are not ranked by that measure. Top values should keep the N largest items by the chosen measure, leave hidden items out of every total, and come back the same when a saved report is reopened. Field groups, summary variation, sort by summary, display format and unbound formulas on summaries also need checks that hold their behaviour in place.

The top-values handler in frmMain reads the field, the count and the "show others" choice. It sets TopValueCount and TopValueShowOthers on the pivot field and nothing else. In the pivot grid a top limit is applied against the field's summary sort. If nothing tells the field which data field its summary sort uses, the cut probably follows the field's own value order and not the measure picked under "Based on". The smallest fix is to also set field.SortBySummaryInfo.FieldName inside the same block, from valueForTheField. I still need to confirm which combo that variable is read from, because the test picks Product as the field and Amount as the basis. The assignment only makes sense if the name that lands there is the data field. The alternative would be to rank items by hand and hide the rest through filters. That would break totals and would not round-trip through the layout, so I prefer the grid's own mechanism.

The main test builds a cube, adds Quantity to the data area, and sorts by the Quantity summary. It then asks for the top 2 Products by Amount, gives Amount a "0.00" display format, and saves. It pins the whole grid text, not a fragment. The header runs Region, then Apple and Pear each with Amount and Quantity, then Grand Total. West comes before East, which matches the sort by Quantity (10 before 19). The grand totals are 55.50, 21.00 and 76.50, and 76.50 is exactly Apple plus Pear. So an item the top limit hides must not leak into any total, and the exact line comparison catches that. The test then reopens the saved XML in a new frmMain and requires identical text. That covers layout persistence for the sort, the top limit and the format together. It answers the save prompt with "Yes" and deletes the file afterwards.

Two more tests exist mainly as guards. The field group test selects the first two entries of lstFieldGroupList, adds them and creates the group. It expects the grid to begin "Region|Product|Amount" with an East/Apple row, then Region and Product to stand together with Amount left in the list. Removing the group must put the two fields back after Amount, in the order "Amount,Region,Product". The summary variation test picks AbsoluteVariation on Amount. It expects East to show 38, then 12 with -26.0 beside it, and an empty cell in the first column where there is no previous value.

The existing formula test gets an extra step. With chkOnActualData unchecked, a second field "Half" with "[Amount] / 2" should sit next to the doubled one. The expected row is "East|38|76.00|19.00|12|24.00|06.00". The odd "06.00" is what the formula's display format yields for 6, so the assertion keeps that format and does not normalise it.

Edge cases: the top count comes from a SpinEdit set to 2, and the grid has more products than that, so the limit really bites. Each new test asserts that CubePerson.Unexpected finds no stray messages. A silent exception in the handler, which rethrows with Throw (ex), would surface that way.

I am not changing how the layout is saved or loaded. If the reopen assertion fails, the cause is more likely there than in the handler, and I would look at what the save path stores for SortBySummaryInfo.